When an oriented 2D bounding box grows to include another region, only that region's min and max corners are mapped into the box's local frame. If the box is rotated, the other two corners can land outside the result. The included region is then not fully contained. Including a region should always yield a box that covers the whole of it, whatever the box's rotation.

Right now Include takes the other region's axis-aligned BoundingBox and maps only MinCorner and MaxCorner through the inverse of this box's Transformation matrix. It then widens the local MaxCorner and MinCorner with Vector2.Max and Vector2.Min. When the transformation has no rotation, those two points bound the rectangle in local space. Once there is a rotation, an axis-aligned rectangle becomes a rotated one in local coordinates. Its local extremes can come from the two off-diagonal corners, (min.X1, max.X2) and (max.X1, min.X2). Those corners are never looked at, so the grown box can clip part of the included region. The doc comment even admits that only two corners are transformed.

The fix is to build the two missing corners from the original world-space min and max before anything is transformed. Then I push them through the same inverse and fold all four into the Max and Min accumulators. Mapping all four corners of a rectangle is the exact way to get its local extent under an affine map. So I don't need anything more general, like taking the hull of the other region. The re-centring step that follows stays as it is, and the doc comment gets updated. A good test rotates a box by about 45 degrees, includes an axis-aligned rectangle, and checks that all four of its corners are contained. A second test with zero rotation should confirm the result is unchanged.